When exporting BOQ tasks to MS Project, errors vanish silently. A regional date-format mismatch, for example, is thrown with a helpful message, but the user never sees it, and the export carries on as though nothing went wrong. The row counter used while writing tasks also seems to drift, because inserted rows get counted twice. Failures should be shown to the user and should stop the export without saving. The exported tasks should line up with the sheet.

TransferTasks wraps its work, up to the SelectTaskField call, in a bare catch with an empty body. Anything thrown underneath is swallowed, including the InvalidCastException whose text tells the user to fix the short date pattern. The comment there even says so. I'll catch Exception, show ex.Message through iMsgBox, and rethrow with a bare throw so the stack trace survives. Because the exception still propagates, the caller won't go on to save a half-built project. Callers of TransferTasks probably need a look to confirm they don't swallow it themselves. I'll update the comment above the date-format throw to match.

In the row loop, iPDRow++ runs for every BOQ row. But InsertTasksInMSP takes iPDRow by ref, and the new comment notes that it advances the counter past an inserted row itself. So inserted rows get counted twice. I'll move the increment into an else branch so only rows that were already written step the counter there. A test should pin down iPDRow after a mix of new and already-written rows. It should also check that a bad StartDate surfaces the message and aborts the export.